The play tests each carry their own private plumbing that other test classes repeat with small differences. That plumbing covers reading this player's entry from the server's debug players view over a throwaway HTTP client, finding an object's line in the show output, entering the game from the menu, clearing a stage by picks, and a tool-unlock wrapper. The copies have drifted apart, for example in the settle wait before the server read and in how a missing line is handled. The play tests should use one common way of doing these things, so that a fix in one place reaches every test and the test bodies read as the journeys they check.

In the play tests, ServerCounter builds a new HttpClient on every call and waits 0.2 seconds of game time with a never-true WaitUntil. It then parses the debug players reply and picks the entry whose id matches MainGameData.Instance.playerID before reading a condition counter. The settle tests do almost the same in their own ServerView, but wait 0.1 seconds and return both the whole reply and the entry. The menu tests instead match on NetManager.Instance.CharId. Three copies of one lookup is the real problem. I want a single session-level ServerView, backed by the server fixture's debug accessors, so ServerCounter collapses to reading the conditions of ServerView().me and can become static.

One difference needs a look before I rely on it: the wait before the read. ServerCounter settled for 0.2 seconds, and the SettleTests copy only 0.1. The shared ServerView needs enough settle time for the counters "1:1", "2:10" and "1:3" to have reached the server after the last click. If it waits less, the ServerCounter asserts could read stale values. I'll check what the shared version does rather than assume.

The show-line lookup is the same story. J01 splits s.Run("show") and takes the first line that starts with the card's path plus "/card ". GameSession.Line(path) does the same with path plus " ", and it uses First, so a missing line throws instead of quietly returning an empty string. For the grey-card check that changes nothing, because J01's lookup already used First and threw on a missing line.

PlayUntilStage2 makes up to 40 picks with the clearing strategy while tray plus board is non-empty, then waits up to 10 seconds for a ready, non-empty board and reports its count through a ref out-parameter. I'd rather the stage clearing live in PlayHelper as ClearStage. The test itself can then wait for Ready() and Board.cards.Count > 0 and assert 18 directly. That keeps the "stage 2 gets laid out" assertion visible where it matters and drops the awkward ref int. Entering from the menu similarly becomes EnterGame(s, fromMenu: true) in place of the click plus WaitUntil(Ready) plus Settled pair. I need to be sure that helper still asserts both readiness and settling, or the J08 re-entry could race the next pick.

The local Unlock wrapper called PlayHelper.Unlock and additionally checked that the tool's "use_..." object exists under MainGame/MainUI. I'm dropping the wrapper and calling PlayHelper.Unlock(s, tool, expectShare) directly. The extra check matters, though, because it is what proves the tool shows ready to use. I still need to look at whether the shared Unlock covers it. If it doesn't, J08 loses that guarantee for the move, temp and shuffle tools and for the ad-unlocked temp tool after re-entry. With the HTTP code gone, the System.Net.Http and System.Text.Json usings go too.

The same consolidation has to reach the settle and menu tests. Their private ServerView, ServerPlayer, Line, Text and NewPlayer go away in favour of the session helpers and PlayHelper's ToMenu. The tests should pin down unchanged behaviour: the grey covered card and 12 cards in stage 1, exactly 18 cards in stage 2, a win, and the counters "1:1" and "2:10" at 1 and "1:3" at 2. The tool journeys of J08 should still pass with a working stage clear, re-entry and unlock.